In the Server Explorer tests, the "Show Script" command for tables, views, procedures and functions has no coverage. Today it probably produces nothing useful, because the providers have no object model built from the node's details XML to generate the script from. Show Script should print the commented-out DROP statement with errors switched back on afterwards, then the CREATE statement. For a view, procedure or function, the CREATE should carry that object's server-side text. Users rely on this to copy definitions out of the database.

The test class already drives commands through Run, using a node path and a command id, and checks the text that comes back, for example the "dialog: The command could not be run." case. I want one test for Show Script on each object kind, using the fixture objects EMP, RICH, RAISE and TWICE in db.Schema. The ids are 530, 786, 1042 and 1554, one for each provider. The script generators expect ITable, IView, IProcedure and IFunction objects. So I am adding small Core subclasses that read their fields from the details XML: TABSCHEMA/TABNAME, PROCSCHEMA/PROCNAME/SPECIFICNAME/ROUTINEMODULENAME, and FUNCSCHEMA/FUNCNAME. They sit under the connection's DataConn. Anything the generator doesn't need, such as keys, triggers and privileges, returns null. I would rather do this than reach into the designer's full model, which probably needs a live editing session.

The table test pins the exact format. It expects "-- DROP TABLE schema.EMP", then "@", then "-- <ScriptOptions errors=\"on\"/>". After that comes a CREATE with tab-indented columns separated by ", \n". The column text comes from TableColumn.GetString. The length goes in parentheses only for character, binary, LOB and DECIMAL types, and DECIMAL also gets ", scale". That gives DECIMAL(9, 2), while INTEGER stays bare. " NOT NULL" is added only when NULLS is "N".

Views, procedures and functions take their body from the server. Here I check only the markers I can trust. For a view, that is the quoted CREATE VIEW header and the 5500 literal. For a procedure it is GET DIAGNOSTICS, and for a function it is "X" * 2. The procedure and function DROP lines are matched only on the schema prefix, because those drops probably use a specific name.